The ad-posting view model carries leftover clutter that makes it harder to read without adding any behaviour. The category and type lists get bound in a roundabout way: an empty collection is created and then replaced straight away. The comment on that block doesn't match what actually happens. A downloaded image is copied through a stream for no reason, the loop counters have odd names, and a string is converted to a string. I'd like this cleaned up so the code says plainly what it does. Nothing should change for the user: the same categories, types, image and description should appear.

In the view model constructor, CatgList and LiKarList are each set to a new empty ObservableCollection. Then, behind a Count == 0 check that is always true at that point, each one is cleared and replaced with DBController.CatgList or DBController.LiKarList. The end result is that the view binds to the shared DBController instances, which is the intent: later fetches that add to those shared lists show up in the page. The throwaway collections and the always-true guards hide this, and the comment implies the replacement happens in some different way. I'll assign the shared instances directly and rewrite the comment to say plainly that these two lists are the shared ones. SubCatgList and ChildCatgList keep getting fresh collections, because they are filled per selection by code such as GetChildCatgList.

In the selected-row setter, the cover image is downloaded with WebClient.DownloadData, wrapped in a MemoryStream and passed through ControlFuncs.ConvertStreamtoBytes. That produces an array with the same content, so ImagePath can take the downloaded bytes directly. After that change System.IO is no longer used in this file, so its using directive goes. The lookup loops over ChildCatgList and LiKarList use counters named by and co. Renaming both to i is safe because each loop scopes its own variable. The loops still break on the first match of aid or Aid against the row's childcategory_id or type_id. In the OnDescAdded subscription, arg is already a string, so calling ToString on it only adds noise. The existing null check still keeps txtDesc unchanged when the argument is null.

The same tidy-up applies elsewhere. The shop registration view model has the same throwaway collections, and its DataTable variables are created and then immediately overwritten. The image helper in the controllers has the same extra stream copy. A few files have stray semicolons, a local named var, an odd interpolated literal, and a redundant ToString on Status. None of these edits should change behaviour. One thing still needs a look: whether ConvertStreamtoBytes has any callers left after this, because if not it can probably be removed later.

A test should pin down that CatgList and LiKarList are reference-equal to the DBController collections after construction, and that items added to those shared collections afterwards are visible through the view model. It should also check that selecting a row still sets SelectedChildCatg and LiKarSelectedItem to the matching entries, that ImagePath holds exactly the downloaded bytes, and that a null OnDescAdded message leaves txtDesc unchanged.